The dashboard's view model no longer matches the types around it. The select delegate that the launch, version-required and subscribe events use has moved to a shared home for dashboard events. The update-button delegate is now declared elsewhere. The version row exposes its name as a product name, since rows are now looked up and removed by product name. The view model has to follow these moves so the dashboard builds again and keeps its current behaviour: truncated row names, the update button reaching its handler, and the launch events still firing.

Right now the view model declares WorkspaceLaunchClicked, VersionRequiredClicked and SubscribeClicked with ProductLaunchButtonViewModel.OnSelectDelegate. The single select delegate, void (object tag), now lives on the static DashboardEventManager in BelnoVio.Model. I will point the three events at that type. The signature is the same, so handlers such as ViewModel_VersionRequiredClicked(object tag) in the window keep working unchanged. The window now sends the version-required case to AgentUI.ShowNewVersionPage.

When the view model builds a VersionUpdateItemViewModel, it sets Name. The row's property is probably now ProductName, to match the product-name lookups elsewhere, so I will set that instead. The truncation stays as it is: names longer than ItemNameMaxLength (40) are cut and get "..." appended. One thing still needs a look. The new Remove in the dialog matches rows on their stored ProductName, while a caller likely passes the full name. For names over the limit these may differ if the truncated value ends up as the key.

The update-button subscription currently wraps the handler in new Dashboard.UpdateButtonClickedDelegate. That delegate is now declared on AgentUI, and the name "Dashboard" is ambiguous here, because other files have to write global::AppStore.Dashboard.Dashboard. I could name AgentUI.UpdateButtonClickedDelegate explicitly. Subscribing with the method group is simpler, though, because it takes whatever type the row's event declares, and the compiler still checks VersionItemUpdateButtonClicked against that signature. I will leave the workspace subscription and the remaining Dashboard.VersionCloseDelegate and DailyLogicDisplayDelegate references alone. A test should check four things: the project builds, a long name is shortened with "...", an update click reaches VersionItemUpdateButtonClicked, and a version-required click still invokes subscribers with the tag.